The server's platform check for ECDSA host keys gets the curve wrong for P-384 and P-521. Each of those cases asks whether the P-256 curve is supported, not its own curve. A platform that can do P-256 but not the larger curves passes the check and then fails later. A platform that lacks only P-256 wrongly rejects P-384 or P-521 keys. Each NIST curve should be checked against its own support.

In the switch over SshHostKeyAlgorithm, the ECDsaNistP256, ECDsaNistP384 and ECDsaNistP521 cases each call AsymmetricKeyAlgorithm.IsSupported with AsymmetricKeyAlgorithmId.ECDsa and the string "1.2.840.10045.3.1.7". That string is the P-256 OID. If it is not supported, each case throws a NotSupportedException naming its own curve. Otherwise it falls through with goto case RSA. The comment above the P-256 case even says every case passes the same OID, which looks like a copy-paste slip rather than intent. The messages already name the right curve, so only the argument is wrong. I'm passing the curve OIDs directly: "1.3.132.0.34" for P-384 and "1.3.132.0.35" for P-521. I'm also updating the comment to say each case checks its own curve.

I'm keeping the inline string literals and not bringing in shared constants. That keeps the fix small and matches how the P-256 case is written. P-256 itself stays as it is. The flow after the check is unchanged, since every case still jumps to the RSA case. A test should pin down that asking for a P-384 or P-521 host key queries support for that exact OID. Where the platform support can be controlled, it should also show that a missing P-384 curve throws the P-384 message even when P-256 is available.